The test host can only load the Login, Dashboard and Ludo scenes, so anything that opens the Rummy game or the Rummy tutorial cannot be run. The Dashboard scene is also missing the screens that start a game, for Ludo and for Rummy. The host should register "Rummy" and "RummyTutorial" as scenes and give the Dashboard those play screens. All scene setup should stay easy to maintain as the number of games grows.

Right now the Scenes class registers three scenes and builds all of them in one file. Login wires up its SMS panel, Dashboard adds only the DashboardController with its Sounds, and LudoScene builds the controller plus four seats via Enumerable.Range. Each one ends with Dialogs(). Adding Rummy, its tutorial and the Dashboard play screens to the same file would make it a grab bag. So I'm making Scenes a static partial class. This file keeps Register, Login and the shared helpers such as Add, Child and Dialogs. Dashboard, Ludo and Rummy each move into their own part.

System.Linq was only needed for the Ludo seats. Once LudoScene moves out, this file no longer uses it, so I drop that using. Register gains "Rummy" and "RummyTutorial", which point to RummyScene and RummyTutorial in the new part. Those should still end with Dialogs(), like every other scene. A test should load each registered scene and find its controller present. It should also check that the Dashboard now contains the play screens, and that UIPassAndPlay gets four player-name inputs.